The Word and Excel attribute exchange handlers refer to the property format and property set values by different, inconsistent names. Word uses STRING, NUMBER and CUSTOM; Excel uses TYPE_STRING, TYPE_BOOLEAN and TYPE_DATE. Neither matches the naming the shared helpers use. Code that moves between the handlers and the shared dialogs has to translate between spellings, which invites mistakes. I want one consistent set of names across both Office handlers and the shared code, with no change in behaviour: the same Office types map to the same formats, and custom and built-in properties are still chosen the same way.

Today the Word handler talks about document properties in upper-case enum names. BuildOneSet is called with PropertySet.CUSTOM and then PropertySet.BUILTIN, so custom entries land in the result list first. The value-setting loop picks mappings whose OfficeProperty.propertySet is CUSTOM. GetPropertySet returns CustomDocumentProperties for CUSTOM and the built-in set for anything else. The two conversion switches map between Microsoft.Office.Core.MsoDocProperties and PropertyFormat using BOOLEAN, DATE, FLOAT, NUMBER and STRING, with STRING as the starting value and the fallback. The Excel handler covers the same ground but spells the formats TYPE_STRING, TYPE_BOOLEAN and TYPE_DATE. The new shared Utils code switches on PropertyFormat.Boolean, Integer, Float and Date. Three vocabularies for one concept is the real problem.

I'm settling on the Pascal-case names the shared code already uses: Custom and Builtin for the set, and Text, Boolean, Date, Float and Integer for the format. The alternative the code suggests is keeping the upper-case names, since the Word handler already compiles against them. But then both the Excel handler and the new helpers would need touching anyway, and the result would still clash with ordinary .NET naming. Picking the names the newest shared code expects means only the two Office handlers move. NUMBER becomes Integer rather than Number. That reads more honestly next to Float, and it matches ConvertToType, which parses that format with int.TryParse.

The edits in this file are mechanical. The order of BuildOneSet calls stays the same, so custom properties still precede built-in ones. The Custom check in the setter loop and in GetPropertySet keeps its meaning. In both directions msoPropertyTypeNumber pairs with Integer and msoPropertyTypeString with Text. The default fallback on the Office-to-format side becomes Text instead of STRING, which is the same behaviour under a new name. I'll also adjust the GetPropertySet summary so it names Custom. The using for Teamcenter.Client.Fx.Common.Ribbon looks unneeded here; I'll drop it and let the compiler confirm that nothing in the file resolves through it.

Other places need changes alongside this. The Excel handler needs the same renames, including its TYPE_DATE check after reading a value and its ConvertType switch. The enum declarations themselves change elsewhere. Any other reference to the old names, in the mapping UI, serialisation code or other handlers, has to move too, or the build breaks. A compiler error is the good case here. The risk I still need to check is anything that stores these enums by name rather than by number, such as saved mappings, XML or settings. If a persisted value holds "STRING" or "CUSTOM", renaming the members would break loading unless the parser maps the old names. If the values are stored numerically, the rename is invisible at runtime, provided the underlying numbers of the members are not reordered.

One subtlety is the Excel ConvertType. It previously started from TYPE_STRING and now starts from Text. That should keep the "unknown falls back to string" behaviour, so I should confirm that none of its other cases change meaning during the rename.

Tests should pin the behaviour, not the spelling. Converting each MsoDocProperties value to a format and back should round-trip: Boolean, Date, Float, Number to Integer, and String to Text. An unrecognised Office type should yield Text. GetPropertySet should return the custom collection only for Custom. The property list should still have all custom entries before built-in ones. If persisted mappings turn out to carry names, a test that loads a mapping saved under the old names would guard against a silent regression.